The client-group task presenter has small readability problems. In `ChooseSecurity`, the value chosen from the security dictionary is held in a variable called `newBoard`, which reads as if it were a board. A task's id also passes through a needless temporary. Cleaning these up makes the code easier to follow, with no change in behaviour.

When a client-group task is saved, the presenter calls `DataFactory.InsertClientGroupTask(task)` and stores the returned id in a local `taskId`. It then copies that local into `task.TaskId` and does nothing else with it. `ChooseSecurity` opens a `ChooseDictItemPresenter` for `DictionaryType.Security`, but keeps the result in `newBoard`. That name was probably carried over from similar code for boards, and it misleads anyone reading the method. I am renaming it `newSecurity` and assigning the insert result straight to `task.TaskId`.

The null check, the assignment to `_view.Security` and the order of calls stay exactly as they are, so nothing observable changes. There are no edge cases to worry about: the returned id is still set before `AddClientGroupTaskToTree` uses the task. This is part of a wider tidy-up of misleading local names and magic values, so other files get similar treatment. No new test is needed. Existing behaviour, such as a cancelled dialog leaving the security unchanged, should simply still hold.